The stick dead-zone code in the gamepad poller uses an unclear local name, `lmz`, for the rescaled stick magnitude. That makes the math hard to follow. It should read clearly and match the naming used in the other input classes, with no change in behavior.

The dead-zone routine takes the squared stick length `m2` and compares it against `deadzone * deadzone`, so no square root is taken inside the dead zone. Past the dead zone, it takes the root, remaps the magnitude with (m - deadzone) / (1 - deadzone), and clamps that to 1. It then rebuilds the vector from `Atan2` of the stick's Y and X, using cos and sin times that magnitude. The rescaled magnitude is stored in a variable called `lmz`, whose meaning is unclear. I'm renaming it to `scaled`, the name the input pad's `ApplyDeadZone` uses for the same role, so the readable names line up across the input classes.

I'm keeping this a pure rename. The routine could be rewritten to normalize the vector directly instead of going through `Atan2`, cos and sin. But that would change floating-point results, and this work is meant only to improve readability. A test should pin the existing outputs. A stick inside the dead zone should return zero. Full deflection should clamp to a magnitude of 1. The direction of the stick should be preserved.